The V10Preview1 edit actions resolve IxteMex.Api types such as the data, stub, exception and editor types ambiguously once more than one API assembly version is referenced. They must bind unambiguously to the V10Preview1 API assembly so the project builds and each version's actions use their own contracts.

Today the edit actions in IxteMex.Api.V10Preview1.Editors.Actions import IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs, IxteMex.Api.Exceptions and sometimes IxteMex.Api.Editors, Data.Orders or Data.Organization by plain namespace. When several API versions expose the same namespaces, those names resolve against more than one assembly. Because these files sit inside an IxteMex.Api.* namespace, the enclosing-namespace lookup also reaches types directly under IxteMex.Api, which is probably where IEditActionBase lives. So I declare an extern alias IxteMexApiV10Preview1 and qualify every IxteMex.Api using except IxteMex.Api.Extensions with it. I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so that unqualified root types resolve to the aliased assembly before the implicit parent-namespace lookup.

I leave IxteMex.Api.Extensions unaliased, because it is probably code in this project and not in the API assembly. That needs checking. Every other V10Preview1 action file needs the same treatment, and the project reference must carry the matching Aliases entry. A build is the real test: it must succeed with no ambiguity errors, and reflection over an action should show its stub types coming from the V10Preview1 assembly.